When the bus enumeration returns no device list, the method returns early and the notification pump never starts. Queued notifications are then never delivered to consumers. The pump should run whether or not any devices were enumerated, and Enumerated should still not be raised for an empty result.

Today the code deserializes the enumeration string into a BusDeviceList. If the result is null, it returns right away. That exit also skips the loop further down that hands queued notifications to consumers on a single thread until the token is cancelled. So a bus with nothing on it at startup leaves notifications stranded. It also changes how the method behaves: InitializeAsync completes immediately instead of running until cancellation.

The fix is to turn the early return into a guard. All the Enumerated handling, including the lazy Select that fills the handle map and lock entries, goes inside a block that runs only when deviceList is not null, and the pump always runs after it. The comment needs updating to say this. Moving the pump earlier is another option, but it would change the ordering for the normal case, so I'm not doing it.

A test should cover a null enumeration result and check two things: Enumerated is never raised, and notifications still reach consumers until cancellation.